In the CAlarmServer SMS throttling method, the flag that records whether an incoming message has passed its per-type rate limit is named `Temp`. The name gives no hint of what it means, so anyone reading the switch over message types, or the check that later queues the message, has to work out its purpose from context. Give this flag a name that says what it records: the message has been let through for sending. Behaviour must stay exactly the same. This is a readability cleanup only.

This method takes the current tick count and a timeout built from `m_SmsData.Duration`, then switches on `Msg.Type`. For each known type (system warning, system error, camera motion, camera no-signal, DI) it checks whether enough time has passed since that server's or device's last message by comparing the unsigned tick difference against `TimeOut`. If it has, the method updates the stored timestamp and sets a boolean. Afterwards, if the boolean is true, the message goes onto `m_MsgArray` under its SyncRoot lock. The boolean is called `Temp`, which hides that it means "this message passed throttling and should be queued."

I'm renaming it to `Accepted`. That word matches both the places that set it and the `if` that reads it. I thought about dropping the flag and queueing straight from each case, but that would copy the lock-and-enqueue block five times. I also thought about pulling it into a helper, but that would touch logic I don't need to touch. A local rename is the smallest change that fixes the readability problem. The variable is local to this method, so nothing else refers to it. Every assignment and the one read have to change together or the code won't compile. I'm leaving the `== true` comparison and the rest of the layout as they are.

The default case leaves the flag false, and the unsigned wraparound comparison is untouched. None of the throttling semantics change. Any existing tests should still pass: a message arriving inside the window is dropped, one arriving after it is queued, and an unknown type is never queued.